Arrival and expiry triggers misbehave around queue events. An on-arrival email trigger holds the work item outside its queue, so the queue event never runs. When a user later forwards the item out of the queue, the arrival trigger fires again and sends a second mail. An on-arrival move to another process does not stop the queue event from also running. An expired pending item can be handled again on the next expiry run. The email should go out once while the queue holds the item, moves of either kind should hand it on cleanly, and expiry should happen once.

Today ProcessWorkItemAsync loads the event's trigger definitions, writes tracking, and runs every OnArrival trigger. When HandleTriggerAction returns true and the action is SendEmail or SendToEvent, it returns early, so the event's own processor never runs. For SendEmail that is wrong for a Queue/User event: the item sits in holding instead of in the queue, where a user would see it and forward it. SendToProcess is not in that check, so after handing the item to another process, the current event's processor probably still runs on it.

The second problem is re-entry. When a user forwards a queued item, it comes back through ProcessWorkItemAsync with SourceQueueId set to the queue it left. Nothing distinguishes that from a real arrival, so OnArrival triggers fire again and a second email goes out. I want to detect that case inside the connection block that already loads the triggers. The item is leaving if SourceQueueId is non-null and equals the queue id of the current event, which I'll look up through Repository.GetQueueId, probably the same way the queue processors decide it. In that case I skip the OnArrival triggers. The alternative is to mark the trigger as already fired somewhere, but that needs new state. The source queue is already on the event model, so the check costs one query.

Then the early-return condition changes. SendEmail no longer returns early, so the processor runs and puts the item in its queue. SendToEvent and SendToProcess both do, because both move the item, and the current event must not act on it afterwards. Separately, the expiry handler runs the expiry triggers and then leaves the ATPendingWorkItemReference row in place. I'll delete the pending rows for that work item's references once the triggers have run, mirroring what a user's forward does, so the next expiry pass does not find it again.

Tests should pin each behaviour. The email case needs two passes: the item stays at event 8 in queue 1 with ServerRequest 0 and is not polled again. Then I simulate a forward by setting SourceQueueId to the queue, clearing QueueId and setting ServerRequest to 9. It should reach event 9 with exactly one mail. The move case should become a theory over SendToEvent and SendToProcess, checking where the item lands after one pass and where it goes after the next. The expiry test should also assert that no pending rows remain.